When a menu declared in the add-in's XML cannot be turned into a popup (for example, its class throws while its display name is read), the commands under it should still be registered with Visual Studio. They would just have no button. Today that case has no defined handling or test coverage, so one broken menu can cost users the commands beneath it.

BuildMenu returns null for an XML name with no matching class, but it assumes the MenuItem itself is never null. For a command it calls AddCommand with parent.Controls.Count + 1, which dereferences parent. When a popup cannot be created, the children probably end up being built with a null CommandBar parent, and that line would then throw before the command is registered or added to AppCommands. I want BuildMenu to skip a null menu the same way it skips an unknown name. For commands I want a position of 1 when there is no parent. The command still goes through AddCommand and into AppCommands, and only the button is missing. I still need to check that AddCommand itself copes with a null parent when it would place the control. I prefer this to catching the exception and dropping the whole subtree, because the commands are still valid and usable from the command window or key bindings.

The test needs a menu class whose DisplayName throws. BrokenMenu derives from RuleMenu and re-declares IApplicationMenu so that its hiding DisplayName is the one the interface maps to. Its getter throws InvalidOperationException. The XML nests FailingCommand under BrokenMenu. The test connects a fresh RuleAddIn under the add-in name "Broken" and asserts that exactly one "Broken.Fail" command exists in the DTE command list.